The RemoteApp properties form reads and writes the command-line argument policy with the wrong numbers. The stored values mean 0 for no arguments allowed, 1 for any arguments allowed and 2 for the required fixed arguments. Today, choosing "do not allow" can save a value that means "required arguments", and existing settings open with the wrong option selected. The policy the user picks in the form should be exactly what is stored, and stored values should show up as the matching option.

Today the form switches on RemoteAppInfo.CommandLineSetting as a RemoteAppCommandLineSetting and assigns enum members back to it. That enum is declared in the order AllowAnyCommandLineArguments, AlwaysUseTheFollowingCommandLineArguments, DoNotAllowCommandLineArguments, so its implicit values are 0, 1 and 2 in that order. The stored convention is 0 disabled, 1 allow all and 2 required arguments, so the only member that lines up is none of them. Every save writes a shifted number, and every load misreads one.

I am reordering the enum to DoNotAllow, AllowAny, AlwaysUse so the numbers match. I am also documenting that mapping on the enum and making CommandLineSetting on RemoteAppInfo a plain int. That keeps the stored value as a raw number, and the form casts at the edges: once when switching on load, and on each assignment in the save path. Giving explicit numbers to the enum members would also fix it. I prefer the reorder plus the comment because it keeps the declaration short. Anything else in the project that reads or writes CommandLineSetting as the enum type will no longer compile and still needs a look, and so does any serializer that depended on the enum's names.

Edge cases: any value outside 0 to 2 still falls through to the default branch, which selects the do-not-allow option, as the existing comment says. The required-arguments text is loaded only for value 2, and it is cleared when saving either of the non-fixed modes. A test should cover both directions. Each radio button should save 0, 1 or 2 respectively. Loading 0, 1 and 2 should check the matching button, and an out-of-range value should land on do-not-allow.